Syncing stored HTML game scores to the server is unreliable. A score recorded while an upload is in progress can silently disappear, because the pending list gets overwritten when the upload finishes. The sync method reports its outcome before any work has actually happened. Errors raised during the upload, including a missing server response, are not handled, so they can escape unnoticed or crash the background work. Every score should either reach the server or stay stored for a later retry, and the method's return value should reflect what really happened.

Right now SyncPlayerScores starts a new System.Threading.Thread inside its try block, and the whole upload loop runs in that thread's lambda. The loop walks `_playerScores` by index and calls SendHTMLGameScore for each entry. Failures are collected into `notUpdatedScores`. At the end it assigns `_playerScores = notUpdatedScores` and persists. The `sync = true` assignment also sits inside the lambda. That means the enclosing method carries on as soon as the thread starts, and it probably returns before the flag is ever set. The catch only handles ApplicationException, and it can only see exceptions thrown on the calling thread, so anything that fails inside the worker never reaches it. In addition, `response.ToString()` is called without checking whether `response` is null.

The lost-score problem comes from the method that builds a PlayerHTMLScore and appends it to `_playerScores`. It can run while the worker is still iterating. Whatever it appends after the loop's final `_playerScores.Count` check gets dropped when the worker replaces the list with `notUpdatedScores`. The list is also read and written from two threads with no coordination at all.

I am going to drop the inner thread and do the upload inline. The return value and the catch then mean something. I am not adding a callback or async plumbing for this. Callers probably already expect a boolean result, and the existing `_padLock` suggests the method is designed to be serialized, although I still want to check how callers invoke it. Widening the catch to Exception ensures a failure from the data controller yields `false` rather than propagating.

A dedicated `_scoresLock` guards the list. Adding a score takes the lock around the append, the persist and the debug dump. Sync takes the lock only briefly: once to copy the current entries into `pendingScores`, and once at the end to merge. I do not hold the lock across the network calls, because that would block score recording for the whole upload. For the merge, I append every entry at index `pendingScores.Count` or later from the live list to `notUpdatedScores`, then replace and persist. This relies on the list only ever growing at the tail between the snapshot and the merge. That holds as long as only the append method touches it in that window. A second concurrent sync would break that assumption, which is another reason to confirm `_padLock` covers the sync path. A null response is treated as a failed upload, so the score is kept.

Tests should cover several cases. A score added while uploads are in progress must still be present and persisted afterwards. A null or non-"SUCCESS" response must leave that score in the list. An exception thrown by the data controller must make the method return false. A fully successful run must empty the list and return true.